StaatsangehörigkeitToken reports that it supports loading data by primary key, but calling LoadData always throws NotSupportedException. Any caller that checks SupportsLoadData before loading gets a crash instead of a clean refusal. The flag should describe what the token can actually do.

Right now SupportsLoadData on StaatsangehörigkeitToken returns true, while LoadData(object PrimaryKey) unconditionally throws NotSupportedException. Even the doc comment on LoadData admits the contradiction. Code that asks SupportsLoadData before calling LoadData will trust the flag and hit the exception. I could implement LoadData so the flag becomes true in fact. But nothing on the token shows how a Staat would be looked up by key, and the token is not a root token (IsRootToken is false). It probably gets its data from a parent, so reporting false is the honest fix.

I keep LoadData throwing, since callers honouring the flag never reach it. I rewrite the summary comment so it states that loading by key is unsupported and the flag says false. Callers that read SupportsLoadData probably need a look, to be sure none relied on true for this token in some other way. A test should assert that SupportsLoadData is false and that LoadData still throws NotSupportedException.